Loading a sample group from an Excel sheet gives wrong numbers when the sheet writes its fractions with decimal commas. A cell like 0,25 comes in as 0.025, not 0.25, so the group is plotted in the wrong place. Only values with exactly three digits after the comma happen to come out right. Comma-formatted sheets should load the same values they display, whatever the number of decimals, and dot-formatted sheets should keep loading as they do now. Separately, closing after a workbook failed to open should not crash; Excel should still be shut down.

Today AbrirArchivo switches the thread culture to en-US before anything is read. CargarDatosDeArchivo then reads each component cell's Text and calls float.Parse with no format, so it uses that en-US culture. When BuscarEtiquetas has decided the sheet uses decimal commas, separa_punto is false. The comma in "0,25" is then taken as a group separator, and the cell parses as 25. The block after the reads divides all eight entries of datos by 1000 to make up for this. That only works when there are exactly three digits after the comma: "0,25" becomes 0.025, "1,5" becomes 0.015, and only something like "0,125" comes out right. The division is a guess about digit count, and the parse step is where the real fault lies.

The plan is to parse correctly in the first place. I will build one NumberFormatInfo at the top of CargarDatosDeArchivo. When separa_punto is false, its NumberDecimalSeparator is "," and its NumberGroupSeparator is ".". Every float.Parse call gets this format, and the divide-by-1000 block goes away entirely. A new NumberFormatInfo starts out with "." as the decimal point and "," as the group separator. When separa_punto is true, parsing therefore behaves like the en-US parse it replaces. Dot-formatted sheets should not change.

I considered switching the thread culture to a comma culture instead of passing a format. I prefer the format. AbrirArchivo already sets the culture for the whole thread and the rest of the program keeps it, so changing it again from inside the loader would leak further. A local format only touches these parses. I will keep the culture line in AbrirArchivo and reword its comment: it still affects the cell text that is read, but it no longer decides how float.Parse reads numbers.

Edge cases follow from this. Any number of decimal digits now works. A comma sheet that also uses dots for thousands, such as "1.234,5", should parse as 1234.5. The decision still depends on BuscarEtiquetas judging the separator correctly. If it judges wrongly, the parse fails or misreads, just as it does now. All eight columns, including the rep-dependent MgFe2O4/FeFe2O4 and MgTiO4/Fe2TiO4 reads, need the format, or the mix would be inconsistent.

The second problem is in CerrarArchivo. It always calls xlLibro.Close, so a workbook that never opened throws before _xlApp.Quit, and a hidden Excel is left running. I will set xlLibro to null just before Workbooks.Open in AbrirArchivo, so a failed open cannot leave an earlier workbook in the field. CerrarArchivo will then only call Close when xlLibro is not null, and the later NAR calls and Quit still follow. Whether NAR copes with a null argument still needs a look. The text loader and the ObtenerNombre path helper change alongside this. They are separate fixes, but the same test exercises ObtenerNombre.

The test should load a sheet whose fractions are two-digit decimal commas and assert the exact stored values: 0.1, 0.25 and 0.2 in DatosCrudos for the new group's first sample. Two-digit values are the case the old division got wrong, so they prove the fix. The existing assertions on the empty workbook returning -1 and leaving Cantidad_Patrones at 1 should keep passing. A dot-formatted sheet should still load unchanged.